Three private methods in this control are hard to read and review because their local variables have names that say nothing. These are m_GetColumnChanges, the per-area column-structure builder, and RenumberObjectPositions. Names like num, num2, array, array2, dictionary and value hide what each one holds. The summary comment on RenumberObjectPositions explains its algorithm in terms of "num2", which means nothing to a reader. I want these locals to carry meaningful names that follow the file's l_ convention for locals, and the comments updated to match. Behaviour must stay exactly the same.

Here is what these methods do now. m_GetColumnChanges splits g_strIssueTypeControl.ColumnData on ';'. It turns each piece into a typeColumnData with StringToStruct. When p_Area is empty or matches the piece's Area, it stores an Index/Width pair keyed by Number. The column-structure method returns the cached entry from glst_ColumnStructure if there is one. Otherwise it selects LinkListHeader rows for the area, fills a ColumnStucture array, applies any column changes, caches the array and returns it. RenumberObjectPositions walks a slot counter upward from 1. On each pass it either finds that some type already holds the slot, or it moves the smallest position above the slot down into it.

Nothing here is broken in behaviour. The problem is readability. In RenumberObjectPositions, "num" and "num2" are the whole story. The first is the smallest position found above the current slot, and it doubles as the end-of-loop sentinel. The second is the slot being filled. The doc comment and the inline comment both refer to these bare names, so a reader has to trace the code to learn what they mean. I'll rename them l_Smallest and l_Slot, and rewrite both comments so they use the new names. In the other two methods I'll use l_Segments, l_Segment and l_Changes for the split pieces and the result. I'll use l_Headers, l_Columns and l_Index for the selected rows, the output array and the write position. The names typeColumnData, typeColumnDetails, columnStucture, linkListHeader and columnChanges already say what they hold, so I'll leave them alone.

The loop in m_GetColumnChanges copies the split result into a second variable, array2, and then iterates over that copy. The alias adds nothing, so I'll drop it and index l_Segments directly. I'm keeping the indexed for loop instead of switching to foreach. A foreach would be just as correct, but staying close to the current shape keeps the review about naming only. For the same reason I'm not restructuring the renumbering algorithm. Sorting the six positions might look tempting, but I won't do it in a rename pass.

The sentinel logic needs care. l_Smallest starts at -1 so the while condition lets the first pass in. It is reset to 2147483647 at the top of every pass. It is set to 0 when the slot is already held, so the loop keeps going. When no position lies above the slot, it stays at 2147483647 and the loop breaks. Every one of these comparisons and assignments must end up pointing at the same variable as before. The slot check reads the public properties, while the search and the writes go through g_strIssueTypeControl. The existing comment says both read the same fields, so I'll keep that split as it is. I'll also keep the early break alongside the while condition.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the method signatures stay the same. The refresh of the property grid after renumbering is not affected.

For tests, the key point is that the behaviour is identical. The doc comment's example makes a good case: Mails 3, Tasks 0, Notes 5 and the rest 0 should end as Mails 1 and Notes 2, with Tasks still 0. Another case should have positions that already run 1..n, and they should stay the same. A further case should have all positions at 0, and the loop should end after one pass. For columns, one test should parse a ColumnData string with pieces from several areas and check that only the matching area comes back. Another should check that an empty area returns every piece. A last one should confirm that a second call for the same area returns the same cached array.